TPage in Elrevia.Vcl.ExtCtrls no longer builds against the reorganized VCL. The types it uses, including the control base class, reader, canvas, pen and brush styles, tab order and the alignment event delegates, have moved out of the flat Elrevia.Vcl namespace into separate namespaces. Component and control style sets are now flag enums, and several base members are exposed differently. TPage must compile again and behave exactly as before: mouse input passes through at runtime, a dashed outline appears in the designer, and pages register with their notebook in form-file order.

Today TPage derives from Elrevia.Vcl.TCustomControl and names these types fully qualified under Elrevia.Vcl: TAlignInsertBeforeEvent, TAlignPositionEvent, TTabOrder, TReader, TCanvas, TPenStyle and TBrushStyle. Its alignment event wrappers call base.get_OnAlignInsertBefore and base.set_OnAlignInsertBefore, and the matching OnAlignPosition pair, as methods. Membership in the designing state and the style set is tested and built the old ordinal way: shifting 1 by the enum value and masking ComponentState, and calling OrdinalSetAdd with int casts. The hit-test handler writes (IntPtr)(-1) into Message.Result. The static constructor forces the class constructor of Elrevia.Vcl.Units.ExtCtrls to run.

All of that assumes the old layout. The framework types now sit in Elrevia.Vcl.Classes, Controls, Graphics and Messages. The simplest fix is to import those four namespaces and drop the qualification, not rewrite each reference to a new fully qualified path. That keeps the generated-style code readable and makes any later move cheaper. I still need to confirm that no short name, such as TPage itself or TCanvas, becomes ambiguous with a type already in ExtCtrls.

For the events, the base now exposes OnAlignInsertBefore and OnAlignPosition as members that can be read and assigned. So get_ returns base.OnAlignInsertBefore and set_ assigns it, and the same goes for OnAlignPosition. The event declarations keep their synchronized add and remove bodies and only lose the namespace prefix. TComponentState and TControlStyle are now flags enums, so the bit-shift mask is replaced by a direct bitwise test. The ComponentState read goes through TComponentHelper.get_ComponentState(this), which is how the reorganized classes appear to expose it. The style line ORs csAcceptsControls, csNoDesignVisible and csParentBackground onto the current ControlStyle. That keeps the other bits and adds the same three flags as before. The condition senses must stay as they are. CMHitTest sets -1 only when the designing flag is clear, and Paint draws only when it is set. Message.Result becomes an integer assignment of -1, which suggests the message record's Result field changed type. I should check that it is signed so -1 still reads as transparent to Windows.

The nested MetaClass has to follow its parent's metaclass. Its base and the FClassParent reference become TCustomControl.hd and TCustomControl.hd.cme. The meaning of those names is unclear to me, so I should look at TCustomControl's nested metaclass to confirm they fill the same roles that ml and atp filled. The static constructor now triggers Unit instead of Elrevia.Vcl.Units.ExtCtrls. Within this namespace Unit should resolve to the ExtCtrls unit class, but I need to make sure it is not picked up from one of the new imports.

ReadState keeps its logic and only takes the unqualified TReader. Registration still happens before base.ReadState, which preserves page order. TabOrder, Height and the other stored_ overrides are unaffected apart from type names. Other ExtCtrls classes probably need the same treatment, so TNotebook's registration call should be checked against the new signatures too.

Tests should pin down the behavior that the rewritten flag checks could break. At runtime a WM_NCHITTEST on a page must return -1. In the designer the base handler must run, and Paint must draw the dashed rectangle with a clear brush. A newly constructed page must be invisible and client-aligned, and its ControlStyle must include the three added flags while keeping whatever the base set. Loading a notebook from a form file must register its pages in stream order.